Some local names in the projectile code say the wrong thing. A variable called directionToHero actually holds a position, which can fall back to the strike origin rather than a direction. Rename it and tidy the break call so the code reads truthfully, with no change in behaviour.

When the projectile has almost no previous velocity, the code picks a point to head toward. That point is the hero's position if HeroController.instance exists, otherwise strikeOrigin. It then subtracts the projectile's own position to get a velocity. The variable holding that point is called directionToHero, but it is neither a direction nor always the hero. That misleads anyone reading the fallback. I'll call it aimPoint, because it is the point being aimed at, and the subtraction afterward produces the direction. The transform.right fallback stays as it is.

In the breakable path, a local named hit exists only to be passed to QueueBreak once. Building the HitInfo (isWall false) inline in the call removes the throwaway name. The early return stays. Nothing outside these locals changes. A test would check that the initial velocity and the break call behave exactly as before, including when there is no hero.